Clearing a class's students, or running the year-end upgrade, deletes Student rows but leaves their TestScore rows behind. Those orphaned scores pile up and refer to students who no longer exist. The year upgrade also runs as several separate statements, so a failure partway through can leave grades half-advanced. Scores should go away with their students, and the upgrade should apply completely or not at all.

Today the class-clearing method deletes from Student where ClassID matches and does nothing to TestScore. YearUpgrade bumps Grade on SchoolClass where ParentCode isn't '00'. It then deletes students in classes whose Grade exceeds 40+SchoolLength, does a further delete, resyncs Student.Grade from SchoolClass, and vacuums. Each statement autocommits. Dependent scores are never removed, so TestScore keeps StudentIDs pointing at nothing. I'll add a TestScore delete ahead of each Student delete, keyed by a subquery on the same condition. It has to run first, because once the students are gone the subquery finds nothing. I'm not relying on a foreign-key cascade; the schema probably doesn't declare one, and enforcement in SQLite needs turning on per connection anyway.

In YearUpgrade I'll open a transaction on db.Connection and attach it to the command. After the resync I commit and then clear cmd.Transaction. Clearing it matters because vacuum can't run inside a transaction. If something throws before the commit, disposing the transaction should roll it back. The class-clearing method reuses one command, so I clear its parameters between statements before adding @ClassID again. A test should seed scores for students in a class, clear it, and check that no TestScore rows remain. It should also check that an upgrade removes scores only for graduating classes.